The config path property on ConfigStore is called PathFile, which reads like a file holding a path rather than the path of config.json. Its sibling properties LogFile and StatsFile already name the file they point to. Rename it to read the same way, so callers and tests are easier to follow.

ConfigStore exposes Dir plus three file paths. LogFile and StatsFile say which file they locate, but the one for config.json is called PathFile. That name is ambiguous. I rename it to ConfigFile to match its siblings. The value stays Path.Combine(Dir, "config.json"), so the on-disk location does not change and existing user configs keep loading. I prefer a plain rename to keeping PathFile as an obsolete alias. This is an internal client class, and a leftover alias would keep the confusing name alive.

Every reference has to move with it. Inside ConfigStore, Load checks and reads the file and Save writes it. The process launcher builds the "-config" argument from it. The tests FirstLoadWritesDefaults and LoadRepairsPortsAndMissingServers reference it too. After that, I should search the solution for any other use of PathFile. Behaviour does not change, so the existing tests are the right check: first load must still create the file with defaults, and Load must still repair bad ports and null servers.